Pushing config values through UpdateApplianceConfig only reaches ApplianceConfig settings. Any key that names a discovery setting is logged as "No appliance setting named …" and skipped, so discovery settings can't be changed remotely the same way appliance settings can. Keys that name a writable DiscoveryConfig setting should be applied and persisted in the same call, keeping the existing behaviour for appliance keys and unknown keys.

Right now UpdateApplianceConfig takes ApplianceConfig.Instance and, for each T_ConfigValue, looks up a public instance property by pKey, ignoring case. It skips the value with a debug log if the property is missing or not writable, sets it otherwise, and then saves ApplianceConfig once at the end. DiscoveryConfig is never looked at, so its keys fall into the "no setting" path. I'll factor the lookup-plus-CanWrite check into a small helper that takes the config object. Then I try ApplianceConfig first and fall back to DiscoveryConfig.Instance, keeping whichever object matched so the setter runs on the right instance. When both classes have a writable property with the same name, ApplianceConfig wins. The helper keeps the null-to-empty guard on pKey, so a missing key still resolves to nothing.

I could save only the configs that actually changed. Saving both unconditionally is simpler and matches how the method already saves even when nothing matched, so I'll do that. The value conversion and the error logging for bad values stay as they are. The summary comment needs updating, and the debug message still says "appliance setting", which is slightly loose but harmless. Tests should check that a discovery key is applied and saved, that matching is case-insensitive for it, that an appliance key still goes to ApplianceConfig, and that an unknown key is skipped without an exception. Callers that document accepted keys probably need a look too.